Code that reads configuration inputs goes through an accessor called `HY`. The name says nothing about what it does, so calls like `Config.HY("logfile")` or `context.HY("sslcert")` are hard to read, review and search for. This file's SSL status recording, log-message handling and certificate verification all use it, as do many other files.

The accessor should have a descriptive name that says it returns the value of a named input, and every caller across the project should use that name. Runtime behaviour must not change at all.

In this file, several paths read inputs through `this.Config.HY(name)` or `context.HY(name)`. The SSL status block reads `HY("")`. `LogMessage` reads `showlog`. Certificate verification reads `sslcert` and `logfile`. `AddStatus` reads `logfile` and `connectionid`. The result is usually checked with `ErrorContext.fY`, probably an empty test, or with `BoolParser.IsTrue`. Nothing is wrong with the logic. The cost is readability: a two-letter name gives no hint that this is the main input lookup, and it shows up in dozens of places.

I'm going to rename the method itself to `GetInput` and update every call site. I won't add a well-named wrapper next to `HY`, because that would leave two names for the same lookup and old-style calls would keep appearing. With a plain rename, the compiler points at every caller I miss. This is purely mechanical, so each call keeps its exact key, including the empty-string key in the SSL status check and in the proxy auth-scheme lookup elsewhere. The surrounding conditions and arguments stay as they are, such as the `connectionid` value passed in both branches of `AddStatus`. I'm not fixing or reshaping anything in the same pass, so behaviour stays identical.

Other files call the accessor too: the drive connection setup (resource id, retries, token, proxy), the session setup (timeout, domain, firewall settings, record file), the OAuth scope handling, and the ACL update (aclid, role). They all need the same rename, along with the declaring type. I still need to check for any string-based or reflective reference to `HY`, which the compiler wouldn't catch. Tests should confirm unchanged behaviour. With `showlog` true, messages are appended under `log#`. With a `logfile` set, status lines are written with the connection prefix when `connectionid` is present. Timeout defaults, such as 60 seconds for the session, still apply when the input is absent.